The static LoadToList overloads on isp_eKodyOdvetvoveTrideni wrap every call to the generic instance LoadToList in an explicit cast to List<isp_eKodyOdvetvoveTrideni>. The cast is noise that analyzers and reviewers flag as redundant, and it would hide a real type mismatch behind a runtime cast. The wanted result is that the three overloads simply return the loaded list, with no change to what callers receive.

Each of the three static overloads creates a new isp_eKodyOdvetvoveTrideni for the given sId. It then calls the generic LoadToList<isp_eKodyOdvetvoveTrideni> on that instance and casts the result to List<isp_eKodyOdvetvoveTrideni>. The three overloads take a where string with parameters, a DataTable, or an expression that is first turned into SQL through CYVETOExpressionVisitorForLoadToList.GetSQLWhere.

The static methods are declared to return List<isp_eKodyOdvetvoveTrideni>. So the cast is only redundant if the generic instance method already returns List<T>. I need to confirm that for both the (where, addp, null) and the DataTable signatures in the base class before I drop it. If either returned a base type, removing the cast would break the build, and the compiler would tell me at once.

I am choosing to remove the cast rather than change the declared return types or add a wrapper. This keeps the public surface identical and lets the compiler check the types statically. The expression-to-SQL step stays as it is.

Other generated entity classes probably follow the same pattern. Whether to clean those up as well still needs a look, but this task is limited to this file.

No behaviour changes, so a compile-only check is enough. If a test is wanted, it should pin down that each overload still returns a List<isp_eKodyOdvetvoveTrideni> with the same contents as before.